On case-sensitive file systems the DON handheld's firmware images are never found, because the lookup folder's spelling differs from the DON naming used elsewhere. Version telegrams too short to hold the full three-byte codepage are also accepted. DON firmware should be found, and incomplete version telegrams should be ignored.

Today getFirmwarePath builds its folder as the firmware root plus "/Don/". The DON type is written in upper case elsewhere, for example in settings keys like updateable_DON_desktop. On Windows the mismatch is harmless. On a case-sensitive system, a DON folder beside MAX and LEO_2 is simply not matched, so no images are offered. I'll make the folder name match the upper-case type name. A case-insensitive directory search is the other option, but it is more code and can be ambiguous when both spellings exist.

The version guard in updateFirmwareVersionsInDevice accepts a telegram longer than 10 bytes. Its own comment says the codepage follows from byte 11, and it really takes bytes 11 to 13. So an 11–13 byte telegram is let through and would probably read past its end. I'll require more than 13 bytes. doStatusInstruction still returns on data.Length <= 10, so it needs the same bound, or it would pass on telegrams this method then drops. Tests should check that a DON image placed in the upper-case folder is picked up. They should also check that a 13-byte version telegram is ignored and a 14-byte one is processed.